The widget manager class in the designer code uses several names that say nothing about their purpose: a recursive post-initialize walk called MeInitializeMySelfAndTheChildren, parameters and locals named tmpManager, bureau, bureau2, manginal, composer, fang, me and tmp. Anyone reading or debugging initialization, model sharing or mode changes has to decode these names before understanding the logic. I want these private names replaced with ones that describe the role of each value (parent manager, model documents, parent node, xml text, changed flag, designer core) so the code reads clearly. Behaviour must stay exactly the same.

The class wires a tree of IBMVSWidgetManager instances. After initialization it walks the tree in post-order so every child gets PostInitialize before its parent, and the method doing that is called MeInitializeMySelfAndTheChildren. It is reached from three places: right after intializeTheManagerUsingConnectionString, from the branch where UIManager is null, and from the branch where the UIManager has finished initializing. It also calls itself for each child. The name is hard to read and does not mention PostInitialize, which is what the method is for. I plan to rename it PostInitializeWithChildren. That links it to PostInitialize, and the existing summary comment already describes the post-order walk.

The other unclear names are parameters and locals, and each has one obvious meaning. In ShareModelWithChild, tmpManager is the manager whose model DOMs, XPath, connection XML and mode get copied into the child, and the method passes manager into the same slot when it recurses, so parentManager fits. In setObjectAndChildrenXml, me, bureau and bureau2 become manager, modelDOM and originalModelDOM, because they are assigned to MasterModelDOM and OriginalMasterModelDOM. manginal holds defaultingNode.ParentNode, so it becomes parentNode. In StripXmlDeclaration, composer is the XML text being checked for a leading "<?xml version" declaration, so it becomes xml. In the Mode setter, tmp holds whether the value differs from currentMode, so it becomes changed. In HandleVisibleChanged, fang is UIManager cast to FenveRaCore, so it becomes designerCore.

I am keeping this to renaming and leaving the logic alone. There are things I could also tidy up. The defaulting code still calls defaultingNode.ParentNode.RemoveChild even though it has just stored the parent in a local. StripXmlDeclaration lowercases the string twice and moves the index past "?>" with two separate increments. The misspelled intializeTheManagerUsingConnectionString is another candidate. Changing any of these in the same pass would mix cleanup with a rename and make it harder to confirm that behaviour is unchanged, so I am not touching them here.

All of these names are private members, parameters or locals, so no caller outside the class can depend on them. Within the class, I have to rename every call site of MeInitializeMySelfAndTheChildren together with the method. That includes the self-call inside its own foreach. I should also search the wider project for the old name in reflection strings or comments, although that is unlikely for a private method. The parameter renames stay inside their method bodies. The one place to be careful is StripXmlDeclaration: every use of composer in the null check, whitespace check, StartsWith test, IndexOf and Substring has to become xml, or the method will not compile.

The edge cases are exactly what the code handles today, and they must come out the same. StripXmlDeclaration returns null or whitespace-only input unchanged. Input with leading whitespace before the declaration is left as it is. Input with a declaration but no "?>" is also returned unchanged. The Mode setter still updates children and the code generator on every set, but only continues past the early return when the value actually changed. ShareModelWithChild still writes the backing fields connectionXML and currentMode directly, so no mode-change events fire while the tree is being wired.

Since nothing should behave differently, tests should pin down the existing behaviour. PostInitialize should run on children before their parent. After model sharing, each child should have its parent's DOMs, an XPath made from the parent path plus "/" plus its root tag name, and the parent's mode. StripXmlDeclaration should return the text right after "?>" and leave other inputs untouched. OnModeChanged should not fire when Mode is set to its current value.